The stage02_minami warp-puzzle test only checks game flags and Miwa's closing line. It never checks the four on-screen progress markers. A regression where the markers fail to light, fail to clear after a wrong step, or stay dark once the puzzle is solved would go unnoticed. The test should cover that visible feedback.

Right now the test clicks SpeakFalse and then touches warp_N, warp_E and warp_E on chara_minami in one `p.Do` call. It then asserts that gameflag[0] is set and gameflag[2] is not. Next it plays the full N, E, W, S route, taps chara_miwa, checks gameflag[4] and compares the speaktext label with MiwaSolved. None of this looks at obj1 through obj4, which are probably the markers the player watches to see their progress through the route.

I'll split the first call so I can assert that obj1 is active right after the first correct warp_N. After the two warp_E touches, the step that breaks the sequence, none of the four markers should be active. I'll put the four names in one array and reuse it. `Assert.DoesNotContain` with a predicate covers the "all cleared" case, and `Assert.All` covers "all lit" after gameflag[4]. The existing flag and text assertions stay as they are, because they still describe the same flow. Other stage tests are being tightened the same way, checking visible objects and not just flags.